The animation coroutines in the enemy movement script, and in the similar scripts for double-jump objects, direction-camera objects and the build helpers, use throwaway local names like v, V, V1, vux, y and y2. Some of them are misleading: y2 actually holds an x scale, and vux is a y position. Reading or changing the shrink, grow and slide logic means working out what each name holds every time. I want these locals to have names that say what they are, with behaviour left exactly as it is, so the per-variant differences (factors, flipped enemies) are easy to compare.

In enemy_mouvement, the size-up routine lerps each scale axis toward first_size with factor 25. It packs the result into a Vector3 called v, assigns it to localScale and clears bool_size_up once every component is within .001 of the target. The size-down routine does the same toward .1, with z at factor 10. It then tests v against .101, mirrored on y when the scale is negative. pos_up reads transform.position into V1 and lerps the y into a float named vux. pos_down reads it into V and writes a float y that is compared against five units below or above first_pos.y depending on the sign of the y scale.

None of this is broken, but the names hide intent. In pos_down, y is the new position, not the current one. It sits right next to V.y, which is the current one, so it is easy to mix up the "before" and "after" values in the end test. vux reads like an x component. The same pattern is copied across double_jumpmouvement and direction_cam_mouvement, where the lerped y there is called v1, and into the build scripts. In build_zigzag_script and build_object_script, y2 is the first argument to the localScale constructor, which is the x scale.

My plan is a pure rename with a consistent vocabulary across the scripts. The built scale vector becomes new_scale. The sampled transform position becomes pos, and the lerped y becomes new_y. In the build helpers, y and y2 become y_scale and x_scale. I considered a bigger cleanup, such as folding the repeated lerp-and-compare blocks into a shared helper, since the copies clearly mirror each other. I'm not doing that here because the copies differ in meaningful ways. Enemy uses factor 25 for size-up and a slower 5 in pos_down. Double-jump only moves while below first_pos.y. The enemy handles a flipped y scale. Merging them would risk changing behaviour, and the point of this pass is to make those differences legible first.

The edge cases are all about not disturbing behaviour. The flipped-enemy branches in the size-down routine still read transform.localScale.y for the sign, not the new vector. That stays as is, and I just rename the vector used in the thresholds. In pos_down, the branch for a y scale of exactly zero still does nothing, and both inner conditions keep comparing the freshly lerped value against the same offsets and the same .001 margin. I must not accidentally swap pos.y and new_y in those comparisons, because that would alter when bool_pos_down clears. In the build scripts, the argument order to the Vector3 constructor stays x_scale then y_scale, and the values bound to each tag or name suffix stay identical.

The same renames have to be applied to double_jumpmouvement, direction_cam_mouvement, build_zigzag_script and build_object_script, so all the variants read alike. Any other mouvement-style scripts with the same copied coroutines probably deserve the same treatment, and I'll check them. Since these are locals, nothing outside each method can reference them, so no callers or inspector bindings are affected.

Nothing should change at runtime. A test, whether a play-mode check or a manual comparison, should pin down the following. The enemy shrinks to about .1 on each axis, mirrored on y when flipped, and grows back to first_size. It slides five units down when upright and five units up when flipped, then returns to first_pos.y. Each flag clears at the same thresholds as before. The build helpers should still produce the same localScale for each tag and for the "up" and "dn" names.